Calls to DBClient.Update across the TelvaLix database code pass a bare 0 as the options argument. That hides what behaviour is being requested and depends on the enum's numeric layout. Each call should say explicitly that it wants the normal update behaviour, so readers can see the intent and a later reordering of the options cannot quietly change what these saves do.

Each save path here ends with db.Update(ds, 0) or xInfo.DB.Update(xInfo, 0). That covers writing the DBVersion variable after an upgrade, appending a DatabaseHistory row, and, in related files, storing or deleting organizations and setting SoloOrganization or PreferredOrganization. The 0 probably converts implicitly to UpdateOptions and means its default member. A literal zero says nothing to a reader and ties every caller to that member staying at value 0. I'm replacing each zero with UpdateOptions.Normal. That keeps today's behaviour as long as Normal is the zero member, and I still need to confirm that in the enum.

I'm writing the name out in full, Dalsavik.Libraries.DBILibrary.Server.UpdateOptions.Normal, wherever the file lacks a using for that namespace. Where it is already imported, the short UpdateOptions.Normal is enough. Adding a using directive would also work, but the full name keeps this edit local. I need to find every other Update(…, 0) in the project so none is missed. Nothing changes at runtime, so a test would only confirm that these saves, such as the version write and the organization insert that reads Id after Update, behave as before.